Function codes in the PC-POS request and response code are written as bare four-digit strings such as "0001", "0014" and "0015". They are scattered across packet classes and transaction methods, so it is hard to tell which operation each one selects, and a typo would go unnoticed. There are also misspelled identifiers. I want the codes named in one place and the spelling fixed, with no change to wire behaviour.

In this file, the response parser reads the first four characters of the buffer into a local called `funcionCode`. Further down, it reads a two-digit length prefix and an order id only when that code equals the literal "0014". The transaction-report request sets its function code with the literal "0001". Sibling files do the same with "0003", "0005", "0009", "0013" and "0015". The literals carry no meaning at the call site, and nothing ties a "0014" in a parser to the "0013" request it answers.

I am putting the codes behind named members of a shared `FunctionCodeV1` holder, probably static string constants, and using those names here. The values have to stay exactly the same strings, because the parser compares them with `==` against what was decoded from ASCII and the request writes them onto the wire. I also need to check that `TransactionReportResV2` really holds "0014" and `TransactionReportReq` holds "0001". An enum would need a format step at every use, so constants are the smaller change. I am also renaming `funcionCode` to `functionCode` here and in the sibling parser. Other misspellings elsewhere get the same cleanup, such as `IsHnadShakeOn` and the misnamed `decodedData`, which is in fact encrypted output. That property is public, so its callers still need a look. A test should confirm that a "0014" response still yields the OrderId and that the report request still sends "0001".